The protocol client code only compiles as part of the full Windows Forms build, and the way it names the resource and delegate types is fragile. Several call sites spell out a namespace prefix that can stop resolving once other types or projects share the namespace. We want the solution to build cleanly with a unit-test project alongside it, so that reply framing, escaping, CRC checking and sequence-number checks can be verified automatically. User-visible behaviour must stay exactly as it is: the same connection checks, the same error dialogs with the same resource texts.

The connection routine connects on the fixed port 5000 and then checks several things in turn. It reads the protocol type and accepts only 20130712. For 20120207 it shows the old-protocol dialog, and for any other value the unexpected-client dialog. It then asks for the protocol revision and the target version, and compares BoardMajor and BoardMinor against the expected TargetVersion. Each failure shows a MessageBox with a text and caption from the resource class, and returns false. GetConversionCoeffs throws with the InternalError resource string when AcquisitionDefines is null. Every one of these references is written as Oscilloscope.ResourceMain.Something.

That prefix is the weak point. The code already sits inside namespace Oscilloscope. In C#, the compiler resolves the first identifier of a qualified name by searching outward from the current scope. If a type named Oscilloscope, or some other symbol with that name, becomes visible there, the prefix probably binds to that symbol instead of the namespace, and the member lookup for ResourceMain fails. I still need to check which declaration in the project makes this happen once the test project is added. Either way, the prefix adds nothing inside the namespace, so the simplest fix is to write plain ResourceMain. That resolves through the enclosing namespace no matter what else shares the name.

I considered the alternatives. A global:: qualifier would also work, but it adds noise to seven message calls. Renaming the resource class would touch generated resource code and every form that uses it. The unqualified name keeps the call sites short and changes nothing at runtime. The same strings reach the same MessageBox.Show overloads with the same buttons and icons. The Exception message in GetConversionCoeffs is built the same way as before.

The other files need matching cleanup. Two of them carry a using for Oscilloscope.Properties that is no longer needed, and I'll drop it so nothing unrelated is pulled into name lookup. In the two classes that expose OnDisconnect, the delegate type DelegateDisconnect goes the other direction. There I qualify it as Oscilloscope.DelegateDisconnect, because that spelling resolves to the intended declaration. I should confirm where DelegateDisconnect actually lives before settling on that. I also want the CRC routine available as a small standalone static helper, CRC-16 with the reflected polynomial 0xA001 and initial value 0 over the sequence number and payload, so tests can compute expected checksums without a live target.

For edge cases, the parts of this file that change contain only static resource references, so no control flow changes. The one thing to watch is that nothing else in the file still uses the old qualified form. Any other Oscilloscope.ResourceMain left behind would break the same way. That also needs a look across the other protocol and form files.

The test should pin down the framing logic end to end. It should build a reply whose sequence number is 27, because that low byte equals the escape token. Its payload byte should equal the end token, so escaping is exercised. It should also put a noise byte before the start token. The test then checks that ResponseTranslator strips the framing and unescapes back to the original body, and that VerifyCRC succeeds. VerifySequenceNumber should accept 27 and reject 0. After Trim, only the status and payload bytes should remain. Finally, the test flips one byte in the frame, resets the translator and parses again; parsing should still succeed while VerifyCRC should fail.